The SDK type classes in the Sdk.Ebx and FrostySdk.Ebx namespaces pass their metadata attribute arguments with explicit casts: EbxClassMetaAttribute with (ushort), (byte) and (ushort), and EbxFieldMetaAttribute with (ushort), (uint) and (ushort). The casts are noise. They make thousands of attribute lines longer and harder to read, and the files use them inconsistently. I want these attributes written with plain numeric literals across all the type files. The metadata each class and property carries must stay exactly as it is.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute in these type files casts some of its numeric arguments. Examples are (ushort)34, (ushort)16643 and (ushort)0. Some files cast the alignment and size as (byte)8 and (ushort)24, and some cast field offsets as (uint)32. Others already write the offset as 32u or as a bare 8. So the style varies from file to file, and most of the casts add nothing.

C# converts a constant int expression implicitly to byte, ushort or uint when the value fits. So I can drop the casts and keep passing the same typed values, as long as every literal is in range. The largest type values I find are 32809 and 49289, both within ushort. The sizes and alignments, such as 112 and 16, fit in a byte or ushort. Offsets already written as 32u or 0u can stay as they are, because a uint literal still binds to the offset parameter. That is probably a uint, but I should confirm it. The other option is to rework the attribute constructors to take int and narrow inside. I would rather not: it changes a public signature and risks silent truncation, while the implicit constant conversion keeps range checking at compile time. I do need to check that neither attribute has an overload that a bare int literal would now prefer over the ushort/byte form. That would quietly change which constructor runs.

This applies to every type file, including the many not in front of me. The edit is purely mechanical, so I will only rewrite attribute argument lists and leave field, property and hash attributes alone. For a test, I want to read EbxClassMetaAttribute and EbxFieldMetaAttribute back through reflection on a sample of types, and check that the type, alignment, size, namespace, offset and array-type values match what they were before. The project also has to compile cleanly, which proves every literal still fits its parameter type.